In the report test fixture, the Insert helper does two jobs. Called with a table name and values, it builds a parameterized INSERT. Called with only a string, it runs that string as raw SQL, which is how the constructor issues its DELETE statements. This is confusing. Running arbitrary SQL and inserting rows should be separate, clearly named operations in the test setup.

Right now Insert checks values.Length. When it is zero, it treats the table argument as a complete SQL statement. Otherwise it builds "INSERT INTO table VALUES (?,...)" and binds each value to an OdbcCommand on the shared cnn. The constructor relies on the zero-argument path to clear every fixture table with "DELETE FROM". So a call that reads as an insert actually deletes rows, and an Insert call with no values would quietly run its table name as SQL.

I'll move the command building and parameter binding into a general Execute(sql, ParamArray values) helper. Insert then always builds the INSERT text and passes the values through to it. The DELETE loop calls Execute directly. That removes the length branch entirely, and I don't need to add a flag or overload. The rest of the setup keeps calling Insert with values, so it is unaffected. Calls with no values still reach Execute and bind nothing. The existing report tests should pass unchanged, which confirms each test still starts with emptied tables and the same seed rows.